The selection dialog has two grids, grdUnSelect and grdSelect. Their double-click handlers are still named gridControl1_DoubleClick and gridControl2_DoubleClick. Those names don't say which grid each one serves, so a reader has to open the wiring or the body to tell them apart. I'd like the handlers named after the controls they belong to, in line with the other naming cleanups across the module. Double-click should behave exactly as it does today.

The form subscribes grdUnSelect.DoubleClick to gridControl1_DoubleClick and grdSelect.DoubleClick to gridControl2_DoubleClick. The first handler hit-tests the mouse position against gvUnSelect, and the second against gvSelect. So the numbering in the names is arbitrary. They probably date from before the grids were renamed, and they clash with the grdUnSelect and grdSelect names used everywhere else. I'll rename them grdUnSelect_DoubleClick and grdSelect_DoubleClick, following the control_Event convention. I'm renaming rather than switching to lambdas or one shared handler. That keeps the change to identifiers only, and the two bodies differ in which grid, view and table they touch.

The renaming has to cover both the method declarations and the two subscriptions in the constructor-side wiring. The wiring uses explicit new EventHandler(...) calls. If a designer file also references the old names, it would fail to compile, so I need to search the project for gridControl1_DoubleClick and gridControl2_DoubleClick before finishing. The bodies stay as they are, including the PointToClient and CalcHitInfo logic and the AcceptChanges call on sourceTable. A test only needs to confirm the build still compiles. It should also confirm that double-clicking a row in each grid still moves it to the other side, as before.